When the wallet service starts, its startup log line writes out the entire built database connection string. Only the server and database name are needed to see which database it is using. The constructor also silently discards any exception raised during setup, so a half-initialised service gives no sign of what went wrong. The startup log should name just the data source and catalog, and a failure during construction should leave an exception entry in the log. The object should still not throw.

Both initialisation paths build `connString` with a connection string builder and then pass that whole string to `oLogMsg.logMsg` at PROCESS severity. So everything the builder puts into it goes into the log file. For diagnosis I only need to know which server and catalog were targeted. `oDBConfig.DataSource` and `oDBConfig.InitialCataLog` are already at hand, so I log those two with a space between them. `connString` itself stays, because it is still used to open the connection. The same line appears in the second constructor-style block, and I change it identically so the two paths log the same way.

The main constructor wraps its setup in a try whose catch body is empty. `InitializeDB`, the mailer and reference-generator objects, the caches and the thread startup can all fail there, and nothing is recorded. I add a log call with `ex.Message` at EXCEPTION severity. I deliberately do not rethrow: callers construct this object expecting it not to throw, and the summary already says it can end up partly set up. I reword that comment so it says the exception is logged but not rethrown. This relies on `oLogMsg` existing before the try starts, as the comment implies. That needs a quick check, because a failure while creating the logger would cause the catch to throw a null reference. The second block's own exception handling also still needs a look for the same silent-catch pattern.

A test should check that the startup entry contains the data source and catalog but not the full connection string. It should also force a failure in `InitializeDB`, for example with an unreachable server, and confirm that an EXCEPTION entry appears while construction still returns normally.